When a package is installed, the verification file that gets opened for checking is never closed. The handle stays open, which can lock the file and leak resources across repeated installs. The file should be released once verification finishes, whether it passes or fails.

Right now the code opens verificationFilePath with File.Open and passes the stream straight into _packageVerifier.Verify. It never disposes the stream, so the handle lives until the garbage collector finalizes it. On Windows that keeps the file locked, which can probably break later cleanup or a re-download into the same path. The failure path matters most here. When verification fails, the error branch of Match calls LogAndThrowVerificationException, and that exception leaves the method with the stream still open.

I'll open the stream in a using block around the Verify and Match call so it is disposed both on success and when the exception propagates. The using block closes before packageManager.InstallPackage, so the file is no longer held during installation. I should still check whether _packageVerifier keeps the stream after Verify returns, since disposing it early would break that. A test should confirm that the file can be opened exclusively or deleted after both a passing and a failing verification.